Several test classes that drive the dashboard's message queues each clear those queues with their own loop, and each covers a different set of queues. Leftover messages from one test can leak into another that shares the queues. The tests should all start from the same emptied queues, defined in one place, so they stay isolated and agree with each other.

In the image-processing test setup I set MediaService.Job, clear MediaService.Images, and then loop over ImageProcessingService, SendJobs and Results. For each one I call CreateQueue and receive every message by ID. The publishing-engine test has its own loop over a different set of queues. The dashboard test constructor has a third loop that also includes FailedJobs. Because these tests share the dashboard's queues, the gaps between these lists can leave stale messages behind, for example in Schedule, Scheduled or FailedJobs, and that makes a later assertion like Assert.Single flaky.

My plan is to move the dashboard constructor's loop into an internal static method, EmptyQueues, on DashBoardTests. The constructor and the other tests will all call it, so every test clears the full list. I will also share RunUntil the same way, since the publishing test duplicates it. I still build a local MSMQFunctions here because the setup writes the job message right after clearing. The tests should check that the queue counts come out exactly as asserted.